The reader editor for a hierarchical transform has no working record hierarchy. Its hierarchy is never loaded, so the editor cannot list the records or add, delete, rename or reparent them. The section's delete confirmation, rename dialog and hoist prompt also have nothing behind them to open them. A user designing a hierarchical reader needs to see the record tree and add a child under a selected record. A new record id must be alphanumeric and not already used, and a bad id should be refused with a visible message before anything reaches the server.

Today ReaderEditorBase's DispatchLoadActions loads only the reader setup, and OnParametersSetAsync and ShouldRender take only that setup. Nothing asks the store for the hierarchy, and nothing forwards the hierarchy section's requests. To fix this I have the load dispatch LoadHierarchySetupAction as well when IsHierarchical is true. TakeHierarchy runs alongside TakeSetup and copies HierarchySlot.Setup into HierarchySetup whenever the store holds a different instance, compared by reference. I choose that over copying on every render because rendering repeatedly should not replace an unchanged setup.

The section's add, delete, rename and reparent requests become the matching store actions, each carrying TransformHash. The editor holds no mutation logic of its own. ReaderHierarchySection also needs its dialog openers. OpenDeleteConfirm gathers the descendants that a cascading delete would remove. It builds a lookup by ParentRecordId, and a visited set seeded with the record itself guards against cycles. OpenRename, OpenHoist and CloseDialogs handle the rest, and OpenHoist falls back to a count of 1 when HoistDefaultCount gives nothing.

The test uses transform 12. Setup and addrecord both answer with a two-record tree, Order with Line under it. It first waits for "Line" to show in the hierarchy div. It then tries "Tax Line", which must fail the alphanumeric check, and "Line", which must be reported as already existing. At that point it checks that the proxy was never asked for the addrecord path, so validation happens on the client. Finally it adds "Tax" and expects the last payload to carry recordId "Tax" and parentRecordId "Order". That proves the new record goes under the selected record, which is apparently Order, the HierarchyFromRecordId.